The trigger controls on the high-speed trend configuration page (the indirect selector, the parameter-reference selector, the trigger combo box and the trigger value text box) build their initial parameter IDs with a type tag of Standard. The rest of the wizard suite is moving all parameter IDs onto one shared type tag for real drive parameters, replacing the mix of Integer, Dint, Discrete, UINT16 and similar values. This page should follow the same convention so that every wizard builds and tags drive parameters the same way.

Right now the designer code for this page gives four controls a placeholder ParameterID of port 0, parameter 0 with ParameterType.Standard: triggerIndirectSelector, triggerParRefSelector, triggerComboBox and triggerValueParTextBox. The port and number are clearly placeholders. triggerComboBox and triggerValueParTextBox also set PortNumber to 0 here, and the two selectors are wired to ParameterLinkChangeEvent handlers, so the real target is probably chosen later at runtime. The type tag, though, is fixed in the designer and is the one thing out of step with the rest of the suite.

Across the other wizards the same move is under way. The PF70EC and PF700VC jog and speed-reference controls, the PF755HPC language and torque controls, the PF700S encoder controls, and the polling reads of parameter 209 and of port 10 parameter 354 all swap their old type values (Integer, Dint, Discrete, RAPARM_TYPE_PDISCRETE, UINT16, uint8) for ParameterType.RealParameter. Several of those files also gain a using ZenmeTro directive. That suggests the enum in use is the ZenmeTro one and that RealParameter is the single tag meant for real drive parameters. Standard is probably either going away or no longer the agreed value, so leaving it here would be the odd one out and may not compile once the enum is trimmed.

I considered keeping a per-control type tag that matches each parameter's data type. That is what the suite is moving away from. The placeholder IDs point at no concrete parameter anyway, so there is no data type to match. The simplest consistent choice is RealParameter for all four controls, with port 0 and parameter 0 left as they are.

I still need to check whether this file resolves ParameterType through a ZenmeTro import, the way the other files now do. I also need to find any code on this page that later rebuilds these IDs at runtime with Standard, since the linked-parameter handlers might do that. A test should pin down that after InitializeComponent each of the four controls reports port 0, parameter 0 and ParameterType.RealParameter. It should also check that selecting a trigger parameter through the link-change handlers still gives a usable ID.